If a progression save file is cut short or otherwise malformed, loading it fails and the player's progress stops being recorded: even after winning a mission, the achievement is lost on the next boot. An unreadable file should be treated like a missing one, so the next win writes a fresh, valid file.

Today the progression update loop calls Read straight from the finished load task, and only clears record.loadTask after Read returns. Read writes into the live record while it parses, so a file that announces one achievement and then ends makes BinaryReader throw mid-parse. The exception escapes Update before loadTask is cleared and before the dirty/save branch is reached, so nothing new is ever saved. I take the task into a local and clear loadTask first. Then I catch IOException (which covers the end-of-stream case) and FormatException around Read, log the file name and error, and mark the record dirty so it is written afresh.

Catching alone is not enough. A half-read file would leave partial data in the record, so Read now parses into a temporary Record and merges into the real one only once the whole file has been read. Values that are already set still win.

The test writes exactly those four bytes to Saves/Progression1, boots, and wins the Skirmish. It then reboots and checks that EasyComplete is unlocked. I still need to confirm whether game.Errors() picks up the new log line, since the test expects it to stay empty.